The parameter of InitPluginSystem is called defaultDefaultDependencyResolver. The doubled word is a clumsy name that hides what the value is. I want it renamed to something clear, so the plugin-system startup code reads cleanly and is easier to maintain. Behaviour must stay exactly the same.

InitPluginSystem takes a nullable IDependencyResolver. It resolves IMefModuleService from that resolver, then initializes the service with the plugin search folders "Plugins", "Database", "AddIns\\*" and "Plugins\\*". The parameter is named defaultDefaultDependencyResolver. The repeated "default" is unclear and adds nothing, so I am renaming it to dependencyResolver. That describes what the method receives and does not suggest it must be a particular default instance. The only other place the name appears in this method is the Resolve call, and I update that along with the declaration.

This is a pure rename of a private method's parameter. Call sites pass it by position, probably, so they need no change, but I still need to confirm none use a named argument. The parameter stays nullable and is still dereferenced without a null check. I am leaving that as it is and not changing behaviour here. No new test is needed. The existing startup path should simply still compile and initialize the plugins as before.